Nothing checks that ticking the auto-start option on the update wizard's preparation page makes the main program restart after preparation. If this wiring breaks, users who ask for the main application to come back after an update would silently not get it. A regression test is wanted.

The only change I plan is a new UI test in the update tests. The wizard's preparation page carries a checkbox named ckAutoStartSource. Ticking it should lead PWSettings.RestartProg to point at the main application executable, the path that PWApplication.Paths.MainApplicationExe gives for PWSettings.ApplicationPath. The test drives the real MainForm. It shows the form, pumps until pgWelcomePage is visible, goes to pgPreparationPage, finds the checkbox by name, ticks it, then calls GoBack. Leaving the page is probably where the choice gets committed. I assert on the full path rather than just non-null, so a wrong target would also fail.

The test touches global state, so I save PWSettings.RestartProg and UpdateWizardData.AutoRestartSourceAfterPreparation first. I clear RestartProg so the assertion cannot pass on a leftover value. In the finally block I close and dispose the form and restore both values, so other tests are not affected even if this one fails midway.